When the system diagnosis aggregates attribute values from a station's subordinate compositions, several cases give no usable result today. The summary IO state is never merged, so its value comes back empty. When a station has no subordinate compositions, no attribute event is raised at all, and callers wait forever. An attribute read that completes without going asynchronous is also never reported to the caller. Every requested attribute should produce exactly one event with a merged value, including the summary IO state and the empty case.

The merge dispatcher switches on the attribute name. The DiagSummaryIOState branch just breaks, so that attribute never gets a merged value, even though a MergeSummaryIO_State routine exists for it. I wire that branch to call it with arrOtherResults, arrOtherValue and the out value, the same way the other attributes are handled. In the operating-state merge, the priority comparison casts value to OperatingState. On the first element where value is still null, that cast fails, so I treat a null value as "take tempState".

GetAllOthersSubComposition starts with a null list. If no subordinates turn up, callers probably get null back instead of an empty list, so I initialise it to an empty List<IConfigBase>. The collection method builds arrays sized to configSubordList.Count. When that count is zero, no per-subordinate callback ever fires, so the caller's attributeEventHandler is never invoked. Instead of letting the loop run over nothing, I return early. I call Merge on the empty arrays so the result and value come from the same merge rules, raise one AcfOnlineAccessEventArgs with a count of 1 and UtcNow, and then return. One edge case still needs a look: each merge routine must handle zero-length arrays without throwing.

Inside the loop, the else branch after a non-asynchronous local read is empty, so a synchronous result is dropped. I raise the event there with localReturnResult and localOutValue. Tests should check four things: the summary IO state returns a merged value; zero subordinates still gives exactly one event; the first operating state seen wins when value starts null; and a synchronous subordinate read produces an event.